When the reading loop in Read gives up before all size bytes have arrived, the caller's bytes value is never updated. Callers cannot tell how much data was actually copied into the buffer. Read should always report the bytes received so far, including on this path.

Read returns elapsed milliseconds, not a count, so the ref parameter bytes is the only way a caller learns how much landed in buffer. The method tracks progress in totalbytes. One exit stops m_Stopwatch and returns ElapsedMilliseconds without ever assigning bytes. The doc comment confirms bytes is set only when every byte arrived. So after a give-up, bytes keeps whatever the caller passed in, even though part of buffer may already be filled.

I will assign totalbytes to bytes just before that return and update the summary to match. I won't switch the return value to a byte count, because that breaks the timing contract, and throwing would force every caller to change. With this fix, zero bytes received now overwrites the caller's value with 0. I still need to check whether any caller relied on bytes staying unchanged to detect failure; a comparison against size probably still works. A test should feed a short read and confirm bytes equals the number of bytes delivered, and that a full read still reports size.